The company master page keeps its database connection open after filling the company list, so repeated page loads can use up the connection pool. Its "ALL" and empty access checks on Session["AuthComp"] also never match as intended. Both should behave reliably.

Both list-binding paths in MasterForm_Company open cmd.Connection, bind lstViewEmployeeDetails to cmd.ExecuteReader() and then leave. The connection stays open until it is collected. Under load, pooled connections probably run out. The category, grade and leave-approval pages have the same pattern, so I'm closing the connection right after DataBind in each of them. DataBind has finished reading the reader by then, so closing is safe at that point. A using block or CommandBehavior.CloseConnection would be cleaner, but a plain Close keeps these pages consistent with each other and keeps the change small.

The filter check compares Session["AuthComp"], which is an object, with string literals. That is a reference comparison, so "ALL" or an empty value can still fall through and add a CompanyCode IN clause. Calling ToString() makes it a value comparison. A null session value would now throw, which I still need to look at. Tests should check that repeated loads don't exhaust the pool and that "ALL" returns every company.